Several names in the project manager code mislead readers. The static backing field for the drawing-to-be-removed event has an instance-style prefix. The audit event handler field has a static-style prefix even though it belongs to each instance, and the comment on AuditEvents wrongly says it is static and shared by every Project. Some locals and parameters have names like temp1, bStr and gznDwgDB that say nothing about what they hold. I want the names and that comment to match how each value is stored and what it holds, with no change in behaviour, so nobody misjudges the scope of these events.

The convention in this class is s_ for static fields and m_ for instance fields. Two fields break it. The static DrawingToBeRemovedEventHandler field is named m_DrawingToBeRemovedEvent, while its neighbour s_AddOrRemoveDwgEvent follows the rule. The audit handler is declared without static but is named s_auditEventHandler. The comment on AuditEvents follows the wrong prefix: it tells readers that subscribers get audit events from every Project instance. The field is per instance, so that statement is false. This matters more than spelling, because someone could subscribe once and expect to hear about every project.

I'm renaming the fields rather than changing their storage. Making the audit handler static to fit the comment would change who receives events. Making the drawing event non-static would break its static public accessor. The declarations sit in another file in the same namespace, probably another part of a partial class. So I must update the declarations, the event add and remove accessors, the invocation in the removal path, and FireAuditEvent together, and rewrite the comment to say each instance only raises its own audit events.

While I'm here, I'll rename unclear locals. The two temp1 arrays in the row-selection code hold rows whose tag column is empty or null, so untaggedRows describes them. IsGuid's parameter becomes text. The side database gznDwgDB becomes dwgDb. These names are local or private, so nothing outside the method depends on them. I still need to search for any other reference to the old field names, including string-based lookups, before I finish.

Nothing should behave differently afterwards. A test should check that a DrawingToBeRemovedEvent subscriber is still called with the drawing id and drawing when a drawing is removed. It should also check that an AuditEvents subscriber on one Project gets events fired by that instance and not by a second instance. That second check is what makes the corrected comment true. A clean build settles the rest.